On devices whose locale uses a comma as the decimal separator, the slider track ends up misplaced whenever the centring offset is fractional. The layout string written for the track's X or Y position contains a locale-formatted number such as "T+12,5", but the layout expects an invariant number. The track's anchored position should be formatted the same way on every device, so that it stays centred on the marker regardless of regional settings.

UpdateTrack works out how far the track must sit from an edge so that its centre lines up with the marker's. It then writes an anchored layout string into the layout member "Y" or "X". There are four cases: "T+" and "B-" for the vertical axis, "L+" and "R-" for the horizontal one. In each case the double `position` is simply concatenated onto the prefix. That calls the current culture's ToString, so under a culture like German a value such as 12.5 becomes "12,5". The layout parser reads the value invariantly, so it probably misreads or rejects the comma form. Whole numbers look fine, which is why the bug only appears with odd sizes or fractional marker positions.

The fix is to format `position` with NumberFormatInfo.InvariantInfo in all four places. I could switch the thread's culture or add a shared helper, but changing the culture has side effects elsewhere. Passing the format provider at each call site keeps the change local and obvious. I also want the summary comment to say the number is written invariantly, so nobody later goes back to plain concatenation. Negative positions still read as "T+-3" and similar; that behaviour stays as it is now, and only the decimal separator changes.

A test should run UpdateTrack under a comma-decimal culture such as de-DE, with sizes that give a fractional offset. It should check that the member string uses a dot, for example "T+12.5", for each of the four alignments. It should also check that integral results are unchanged.